The RXL import code has confusing local variable names. The horizontal PI parsing uses spiralInLength1 and spiralOutLength1, though there is no second pair. Other importers use vague or misleading names, such as latitude and longitude for grid northing and easting, or temp for a template. Rename these locals to say what they hold, and keep behaviour the same.

In the PI parsing method, I declare two locals, spiralInLength1 and spiralOutLength1, and set them to NaN. They are filled from the SpiralInLength and SpiralOutLength child elements and passed to AppendPISpiral when the type is SpiralArcSpiral or SpiralSpiral. The "1" suffix suggests a second spiral length somewhere, and there isn't one, so the name misleads anyone reading the code. I'll rename them to spiralInLength and spiralOutLength. That matches the XML element names and the intent of AppendPISpiral's arguments. This is a pure rename: the NaN defaults, the ParseDouble calls and the argument order stay exactly as they are.

The same cleanup applies to the other RXL readers. The arc-end coordinates read from North and East become endNorthing and endEasting. Point3D still receives easting first and northing second, as it does now. In the template importer, tempName becomes templateName and the loop variable temp becomes otherTemplate. No behaviour changes, so the existing import tests should pass unchanged. A test that imports a SpiralArcSpiral PI and checks the in and out lengths would pin down that the argument order stays right.